The size-by-speed module of ParticleSystem cannot use its per-axis members from managed code. Reading or writing the x, y and z curves and their multipliers, checking separateAxes or reading range, all fail. The wrapper never finds the native class or the native methods these members call, and the same holds for the injected static helpers behind enabled, size and sizeMultiplier. Every one of these members should resolve its native counterpart when the type is first used and then work like the sibling size-over-lifetime, velocity and rotation modules, so scripts can drive size-by-speed per axis.

The nested SizeBySpeedModule value type has documented members, for example a curve for the x axis that makes one native call per get or set. Each of those members has to invoke a specific native method. The type does not hold a handle to its own native class or to any of those methods, so none of them has anything valid to pass to the runtime. Until these handles exist and are filled in, the per-axis API of this module cannot work.

I am adding a static constructor that does the set-up once, before any member runs. It first resolves the native class as a type nested inside ParticleSystem, using IL2CPP.GetIl2CppNestedType on Il2CppClassPointerStore<ParticleSystem>.NativeClassPtr with the name "SizeBySpeedModule". It then calls il2cpp_runtime_class_init on that class. After that it fills one static readonly IntPtr per method: the public getters and setters for x, y and z, the three multiplier getters, get_separateAxes and get_range, and the private static _Injected helpers. Those helpers are get_enabled, set_size, get_sizeMultiplier, set_x/y/z, the x/y/z multiplier getters and get_separateAxes.

I look each method up by name and full signature through IL2CPP.GetIl2CppMethod. I do not use a metadata token here, because the tokens are not known at this point, and the comment in the constructor says so. Matching on name and signature is stable and needs no token table. The signature strings must be exact. The return type comes first, then the parameter types. Nested types are written with a slash, as in "UnityEngine.ParticleSystem/MinMaxCurve". By-ref parameters carry a trailing ampersand, as in "UnityEngine.ParticleSystem/SizeBySpeedModule&". The generic flag is false for all of them. The injected helpers take the module by reference, and the setters also take the curve by reference. A missing "&" would make the lookup miss, even though the name is correct.

The order inside the constructor matters. The class pointer has to be stored before any method lookup, since every lookup reads it. The lookup of the nested type also relies on ParticleSystem's own native class pointer already being set. Reaching Il2CppClassPointerStore<ParticleSystem> should probably trigger that set-up, but I want to confirm it. The sibling modules, SizeOverLifetimeModule, VelocityOverLifetimeModule and RotationOverLifetimeModule, get the same kind of constructor, and they also resolve an m_ParticleSystem field pointer. This constructor resolves only methods, so I still need to check whether any member of this partial type reads that field. If one does, its lookup belongs here too. The field naming follows the pattern the members already use, for example NativeMethodInfoPtr_set_x_Injected_Private_Static_Void_byref_SizeBySpeedModule_byref_MinMaxCurve_0. Each name has to match the member that reads it character for character, or the build breaks.

Beyond this file, the other partial pieces of ParticleSystem's nested modules need the same treatment, which is why the sibling modules change alongside. Any member of SizeBySpeedModule that reads a pointer I have not declared here still needs a look.

A test should access the type and assert that the class pointer and every resolved method pointer are non-zero. That catches a typo in a signature string, because a failed lookup would leave a zero pointer. It should also take a size-by-speed module from a live ParticleSystem and check that x, y and z can be read. Setting a curve on one axis and reading it back should give the same curve. The multiplier getters should return values consistent with the curves that were set. separateAxes and range should read without error.